The lambda that handles PropertyChanged on the now-playing model names its parameters s2 and e2. These names carry no meaning and make the handler harder to read. Rename them to the usual sender and e, and leave the behaviour as it is.

The handler is attached once, when _nowPlayingModel is first fetched from Kernel_NowPlayingModel.Get(). It calls UpdatePlayPosition when the property name is "PlayPosition" or empty. The empty case follows the convention that every property changed. The names s2 and e2 look like they were chosen to avoid a clash with parameters of an enclosing lambda or method. Before using sender and e, I need to check the enclosing scope. C# rejects a lambda parameter that shadows a local or parameter of the same name in an enclosing scope. If the outer scope already declares sender or e, this won't compile, and the outer names would need to change as well.

Only the names change. Both comparisons, the string.Empty check, the comment and the call to UpdatePlayPosition stay exactly as they are. Compiling shows whether the new names clash with the enclosing scope. A test could still confirm that raising PropertyChanged with "PlayPosition" or an empty name updates the position, and that any other name leaves it unchanged.